When the flight sales service returns no result for a plane flight, the completion handler throws before it reaches its own null handling, so the intended no-data path never runs. A null result should be handled cleanly instead of crashing the screen.

In GetFlightSalesFromPlaneFlightId_Completed, the first thing the handler does is call Tools.IsErrorEntity<Flight_Source_Acc>(e.Result.FirstOrDefault()). If e.Result is null, FirstOrDefault is an extension method on a null source and throws before IsErrorEntity is even entered. The handler then has a null test further down, but it is never reached. The existing comment admits as much: it describes the null branch as reachable only if that call tolerated a null result, and FirstOrDefault does not.

The fix I plan is to guard the call. When e.Result is null, ReStr becomes "CONTINUE", so the handler skips the error branch and falls through to the existing null branch. Otherwise IsErrorEntity runs exactly as before. I am not changing IsErrorEntity, because it probably has other callers. An empty but non-null result is unchanged, since FirstOrDefault returns null in that case. A test should check that a null e.Result reaches the null branch and does not throw, and that an error entity still takes the error path.